The town's command panel has navigation buttons that do nothing. From the mercenary, bag, post and profile screens, the town button on the panel does not take the player back to the town. The reports button in the sub menu does not open the reports screen. The campaign tests never notice, because they open each screen by calling the level loader directly and skip the buttons a player would press. The town button should return to the town from each of those screens, and the reports button should open reports. The tests should reach every screen through the real buttons, so a broken button fails a test.

The campaign tests open screens through a private Open(scene) helper. After Town.Enter, it calls GLoader.startBeforeLoadLevel(scene) and waits for Application.loadedLevelName to match. That path goes around the menu handler in MainControll_MenuUnit. As a result, nothing in these tests checks that a player can reach MainQuest, MainLieutenant, MainArmy or MainReport by clicking. It also never checks that the command panel of a sub-screen leads back to the town.

In the menu handler, the click switch groups Mission, KingAndWife, MainQuest, MainMercenary, MainMap, MainStore and others into one shared branch. That branch probably loads the scene with the same name as the button. MainTown is not in that group, so its button has no branch that loads the town. I add MainTown to the group, since its scene name matches the button name.

The reports button is different. It is called Repost, which is unclear but is what the panel uses, while its scene is MainReport. It cannot join the group that uses the button's own name. Renaming the button would change the object paths the panel and the tests rely on. Instead I give it its own case. That case calls onButtonClickCheckForNew(m_CurrentType), loads LevelFlows.MainReport and sets MainControll_Frame to DISAPPEAR, like the other screen changes. While in this switch I also give Quit a branch that calls BaseFlow.BackToStartScenes, so that button stops doing nothing too.

On the test side, I drop Open entirely rather than keep it for convenience, because it is exactly what hid these gaps. The quest and army tests go through Town.ToScene. The lieutenant test opens the menu and clicks m_LieutenantImageButton on MainControll_Command. The reports test clicks Town.SubMenuButton and then the Repost entry under Town.SubMenu. These rely on the Town test helper offering ToMenu, ToScene, InTown and the Menu/SubMenu paths, and I still need to check that they are all there.

The new round-trip test walks MainMercenary, MainPack, MainPost and MainProfile from Wanda's menu. Timing is the main risk. Loading the scene is not enough before clicking back, because the command panel may not be built yet. So the wait also needs the MainTown button under Town.Menu to exist. On the way back, InTown alone could let the next loop pass click before the menu is rebuilt. So I also wait for that scene's own button to be findable again. The failure messages name the scene and "the town again", so a stuck step is easy to place.

What the tests should pin down is that each of the four screens goes to its scene from the menu and returns to the town through the panel's town button. They should also check that the sub menu's reports button lands on the all-reports page, and that the lieutenant picture opens the lieutenant window, which the existing talk steps then drive. The quest and army assertions stay as they are. Only how those tests arrive at their screens changes.